In the custom actions that remove the DSET and Lasso builds, the uninstall result goes into a local variable that is read once and then discarded. Tidy these so the intent is clearer, while keeping the same behaviour: the running property is set only when uninstall succeeds.

At present, RemoveDSET-style actions get the Install object from the custom action handle. They then call CustomInstallActions.UninstallDsetBuild(true) or UninstallLassoBuild(true), keep the result in a bool named uninstall, and test that bool to decide whether to set DSET_RUNNING or LASSO_RUNNING to "1". The local adds nothing. Its name also reads like an instruction rather than a result, which makes the condition slightly confusing. I'll put the call straight into the if condition in both places.

Behaviour has to stay identical. The uninstall runs exactly once, before any property is touched. On success the property becomes "1". On failure the property is left as it was, as the existing comments say. Evaluation order is the same, so I don't need to change anything else. A test, if a handle can be faked, should check that the property is set only on a true result and is left untouched on false, for both DSET and Lasso.